When general ledger accounts are written to the database, the MiscNumber value is formatted using the machine's current culture. On a locale with a comma decimal separator, the generated SQL breaks or stores the wrong value. The number should be written the same way on every machine.

The insert statement is built by string concatenation. MiscNumber is interpolated directly, so its ToString picks up the thread's current culture. Under a culture like German, a value such as 1.5 comes out as "1,5". Inside the VALUES list, that comma splits one value into two columns or makes the statement fail. Text fields already escape quotes, and the date is written as fixed yyyyMMdd text for the same reason. The numeric field is the one value whose output still depends on the locale.

The smallest fix is to format MiscNumber with CultureInfo.InvariantCulture inside the existing null check. Moving to parameterized queries would fix this more fully, but it means restructuring the whole builder. The null branch still writes NULL. Whether other numeric columns in this builder have the same problem probably needs a look. A test should set the current culture to a comma-decimal culture and check that a fractional MiscNumber appears with a period in the query.